Network-mode dispatch across the application compares backdata.NetMode against raw integers such as 2, 3, 4, 5, 7, 8, 9 and 10. A few modes already have named constants like netmode_安车V60 and netmode_海成大雷新疆联网. The mix makes it hard to tell which vendor interface a branch serves, and easy to mistype a number when adding or reviewing a mode. Every NetMode check should read by its vendor name, with no change in which branch runs for any configured value.

In this file the vehicle-lookup chain is an else-if ladder on backdata.NetMode. Some rungs use named constants, such as netmode_安车V60 and netmode_海成大雷新疆联网. The others use bare literals: 5 for the Chengdu branch, 10 paired with the Xinjiang constant, and 2, 3, 9, 8, 7 and 4 for the other vendor branches. The same literals also sit in the query, startup-connection and upload code. The comments there tie each number to a vendor, for example "NetMode 3 uses acinterface". So the mapping is known, but it lives only in comments and in people's heads.

My plan is to use a named constant for each mode, in the same style as the existing netmode_ names, and swap every literal comparison for it. I do this in every file at once, so no comparison is left half-converted. I'd rather not switch to an enum. NetMode is compared as an int, and the existing constants follow this pattern, so an enum would mean casts at every site and a change to how backdata stores the value. The constants have to take exactly the old values, and I still need to check where they are declared and that each one is visible from here. The key pairings are 2 中航, 3 安车, 4 新盾, 5 成都, 7 万国, 8 维柯, 9 广西 and 10 海成. Elsewhere I also need 1 大雷 and 6 上饶源丰.

This changes no behaviour. Comparisons that test two values, like 3 together with V60 and 10 together with Xinjiang, keep both operands. A test should check that each named constant equals its old literal, and that each NetMode value still reaches the same branch as before. The existing comments still cite the numbers, and they stay accurate as long as the values are unchanged.